The edit forms for model entities render several fields as drop-down select lists: Status on elements and objects, plus type, status, priority and severity fields on constraints, tests, issues, requirements and files. These fields should be plain editable text inputs, so users can enter any value. Today they are limited to whatever a select list offers.

Each entity's metadata dictionary maps a field key to a CshtmlInformations entry. For ModelEntityElement.Status that entry has CshtmlType.SelectList with IsEditable true. The same pattern occurs in the sibling dictionaries: Object.Status, the constraint's ConstraintType and Status, the test's TestType and Status, the issue's ProblemType, Status, Priority and Severity, the requirement's ReqType, and the file's Type. The view probably uses CshtmlType to choose the input widget, so each of these fields gets a select list. I want them rendered as free text, like Name, Alias and Stereotype already are.

The simplest fix is to switch CshtmlType to Text for those entries and keep TranslateLabel and IsEditable as they are. I will not change how the view handles SelectList. The enum value may still be used elsewhere, and this is a data change, not a rendering change. I still need to check whether any view or controller assumes these keys are SelectList, for example by filling option lists for them. A test should assert that each of these keys now maps to CshtmlType.Text and that IsEditable remains true.